The town meta tests don't cover the summon ball shrine. When a player finishes the summon balls tutorial, tapping the shrine should open the summon balls shop offering three balls. Nothing guards that flow today, so a regression in the shrine's unlock, its offer draw or the shop popup could ship unnoticed. Add an end-to-end test for it alongside the existing town tests.

The existing meta tests start the town with StartTown, drive the engine with EngineHost.Run and EngineHost.Tap, and assert on popups.Current, as the promo popup test just above does. None of them touches the summon ball shrine. The shrine probably stays inert until the summon balls tutorial counter is raised. So instead of playing the whole tutorial, I'll set up the precondition directly. I'll fetch the "counterFacade" object from Context.Instance as a CounterFacade and increment SummonBallFacade.TutorialCounter. That needs usings for the Commons counters facade namespace and the Game summon balls facade namespace. After that I give the town a second to react before tapping.

I tap the shrine's MainCollider, found by its full path under ItemsRoot/SummonBallShrine/SummonBallShrine(Clone), because that is the same object a player would hit. Then I run three seconds so the offer can be drawn and the popup can open. The test casts popups.Current to SummonBallsPopup. That pins down that the shop is the popup that opens, since the cast fails on any other popup. It then asserts that SlotsGrid holds exactly three SummonBallSlotView children. I still need to confirm that SlotsGrid is reachable from the test assembly. The test deliberately avoids checking which balls are offered, because the draw may vary.